The type holding the list `BB` of `leak_B` elements computes its hash from the list reference instead of its contents. Two instances that compare equal can therefore hash differently, which breaks dictionary and hash-set lookups. The hash should follow the element-wise equality.

Right now GetHashCode XORs zero with `BB.GetHashCode()`, which for a list is the reference hash. The doc comment even admits that instances that are Equals may hash differently. Equals is probably element-wise, given that comment. So any hashed collection keyed on this type misses equal instances. The fix is to walk `BB` and fold in each element's hash using the usual multiply-by-31-and-add pattern inside `unchecked`, so overflow wraps instead of throwing. I use `EqualityComparer<leak_B>.Default` rather than calling `e.GetHashCode()` directly, because it tolerates null elements and matches how default equality compares them. That needs `System.Collections.Generic`.

I keep XOR out of the per-element fold because it is order-insensitive and cancels duplicates. An order-sensitive fold fits a sequence comparison better. An empty list hashes to 0. This code does not guard against a null `BB` itself. I should check whether Equals handles that case.

A test should build two instances with separate but equal lists, including a null element, and assert equal hashes and successful HashSet lookup.